The settings screen loses data. If the agent config file stores BaudRate as a string (for example "9600"), loading it throws. The printer model, server domain and token then stay at whatever the screen already held instead of the file's values. The operator code, operator password, till number and start-minimized preference also can't be kept: they aren't read from the Agent section on load or written back on save. Both string and numeric baud rates should load, and these four settings should persist across saves.

Today the Agent section is read field by field, and BaudRate goes through br.GetInt32(). GetInt32 throws when the element is a JSON string. The existing comment says the outer handler then leaves PrinterModel, ServerDomain and Token at their current values. A hand-edited or older config with "BaudRate": "9600" therefore silently drops the rest of the section. I'll check ValueKind first. For a string I take GetString() and fall back to "9600" if it is null. Otherwise I keep GetInt32().ToString(). BaudRate is already a string property, so I don't parse it here.

The save path already writes BaudRate as a number. An unparseable value becomes 9600 through int.TryParse. I keep that behaviour, so a string baud rate gets normalized to a number the next time the user saves.

Next come OperatorCode, OperatorPassword and TillNumber. I'll read and write them as JSON strings with defaults "1", "0000" and "1". StartMinimized is read as a boolean and defaults to false when it is missing. These reads use GetString and GetBoolean directly. A wrong-typed value there would throw the same way BaudRate did, so I should make sure our own writer always emits the matching types. The view model probably needs the four properties and their bindings in place, and I still need to check what else consumes these keys. Separately, the diagnostics log line should print the SaaS URL without the token query string.

Tests should pin down a few cases. A string BaudRate must load, and the fields after it must still populate. A numeric BaudRate must round-trip. Missing new keys must yield their defaults. Saving then reloading must preserve all four new values.